Loading a saved game or a turn, whether from a file or from a Base64 string, should accept only data that really is a saved game or a turn. Today any serialized object in the data is fully built, and its deserialization callbacks run, before the load gives up and returns no game. A string that is not valid Base64 throws instead of returning nothing. A missing save file is quietly created by the load. Any such bad input should simply yield no game, with nothing else built or written.

Right now the file loaders open the path with FileMode.OpenOrCreate, so a missing autosave becomes an empty file. They then run a plain BinaryFormatter, which resolves and builds whatever types the stream names. The cast to ComplexGameInfo or ComplexPlayerTurnInfo fails only after that object already exists, so the catch that returns null comes too late. The string loaders call Convert.FromBase64String outside the try, so malformed text throws a FormatException. Checking the type after Deserialize is what the cast already does, and it cannot stop an object from being built. Replacing the formatter would break existing saves. So I am giving the formatter a SerializationBinder. It allows only the saved-game classes, primitives, strings, enums from the game's assembly, and arrays or List<> of those. Anything else, including a type name that Type.GetType cannot resolve, gets a SerializationException. I still need to confirm that the existing catch blocks handle that exception, and that the saved classes use no dictionaries or other containers the binder would refuse.

I am also changing the file loaders to check File.Exists and use FileMode.Open, and wrapping the Base64 decode so bad text returns null. The turn-from-file loader should probably get the same binder, and that still needs a look. The test serializes a small class whose OnDeserialized hook increments a counter. It feeds the class as the autosave file and as both Base64 strings, and asserts that each load returns null and the counter stays at 0. The existing round-trip test also has to keep passing, which shows that the list of allowed types covers what that test saves.